The menu-bar option classes still refer to the old Valvatro API namespace and its singleton and behaviour enum. The API has been renamed to Rvolution, so these references no longer match it. Update the visibility checks so they build against the renamed API. The checks must keep behaving exactly as they do now.

The visibility delegate in this option class first returns false when ValvatroBusiness.Instance.Configuration.IsOffline is true. It then switches on ValvatroBusiness.Instance.CurrentBehaviour and returns false for the ReadOnly and ServerIsFirst cases. It imports Valvatro.Api.Common to reach those names. Now that the API is Rvolution, the file needs Rvolution.Api.Common, RvolutionBusiness and RvolutionBehaviourModeEnum. The logic stays the same: the same offline check, and the same two cases leading to false.

I'm doing a straight rename rather than adding aliases or a compatibility shim, because the other MenuBarOptions classes change in the same mechanical way. Some of them use AnonymousReadOnly instead of ServerIsFirst, and each keeps the cases it already has. Any remaining Valvatro references elsewhere in the project still need a sweep. A test should pin down that the delegate returns false when offline and in the ReadOnly and ServerIsFirst modes, and that the other modes fall through to the existing checks.